The local variable names for the processor and graphics data returned by the turbo service describe the wrong things. One flag is really a processor id, the two "turbo frequency" values are turbo support and enabled flags, and the graphics values are current, min, max and base frequency plus discrete-graphics and media-encoding flags. Because of this the code and its log lines are misleading. An unused variable also forces a blanket warning suppression, and the PumpData log lines carry a wrong class prefix. Clean this up without changing any values that are passed to the UI models.

Right now GetProcessorAttributes calls GetProcessorInfo2 and stores the first out value as hybridCPUFreqTechAvailableFlag. It then passes that value, cast to long, into both id slots of ProcessorInfoRaw. The last two outs are named turboProcFrequency and turboActProcFrequency, yet the code only ever tests them against zero to get the "supports turbo" and "turbo enabled" booleans, and the log prints them under the labels TurboPr and TurboEn. The names don't fit how the values are used. The graphics path has the same problem. GetGraphicsData fills minFreq, maxFreq, eff, turbo and three "supported" flags, but the service actually returns current, min, max and base frequency, then whether discrete graphics is enabled, whether it is active, and whether media encoding is active. Anyone reading GraphicsDataRaw's arguments gets the wrong idea about which slot holds which frequency.

My plan is to rename the locals to processorId, supportsTurboBoost and turboBoostEnabled, and to currentFrequency, minFrequency, maxFrequency, baseFrequency, isDiscreteGraphicsEnabled, isDiscreteGraphicsActive and isMediaEncodingActive. The out-parameter order and the constructor argument order stay exactly the same. That is the whole point: this is a clarity fix, and the runtime behaviour must not change. I could reorder the GraphicsDataRaw arguments so they read more naturally, but that would change which value lands in which field, so I will leave the positions alone and change only the names. I also want the comment about the igp flags to say "processor id" and not "hybrid flag".

The #pragma warning disable 168 at the top of the file is there for unused locals, and actualSpeedStep is declared but never used. Once I delete that variable the pragma should have nothing left to suppress, so I'll remove it. I still need to build and confirm no other 168 warnings appear elsewhere in the file. A pragma that covers the whole file hides real mistakes, so it is worth getting rid of.

While I'm in here I'll make a few small tidy-ups. The frequency buffer uses a literal 32, and I'd rather size it from HARD_CODED_MAX_THREADS_IN_SERVICE. I need to check that this constant is defined in this class and equals 32, because the service fills a fixed 32-entry array and the comment above it says so. The `? true : false` ternaries become plain `!= 0` comparisons. In PumpData, the WaitHandle cast into a stoptask local adds nothing, so I'll call WaitOne on DataStoppedEvent directly. I should confirm that the event's type exposes WaitOne without the cast, which it should if it derives from WaitHandle. The entry and exit log lines say "ProxyModel.PumpData()". I'll change them to "AppModel.PumpData()", which I believe is this class's name. I should check that before committing so the log prefix matches.

For edge cases: processorId is a uint going into a long parameter. That conversion is implicit and widening, so dropping the explicit cast gives the same value with no sign issue. The (short) casts on maxNumBins and maxNumThreads are unchanged. The boolean mapping is identical: any nonzero value is true and zero is false, for both the turbo flags and the three graphics flags.

A test should fix the mapping so that the renames can't silently shift anything. Given fake data sources that return distinct values in each out position, ProcessorInfoRaw should receive the id value in both id slots and the turbo booleans from the last two outs. GraphicsDataRaw should receive the four frequencies in service order and the three flags as booleans. Zero and nonzero inputs for each flag should be covered. The frequency buffer should still have a length of 32.